The mail-building code in the exception publisher has small redundancies. The StringBuilder is declared on one line and assigned on the next, and exception.Message gets a pointless ToString() call. The code should be tidied so it reads cleanly, with the email body unchanged.

In BuildExceptionMailMessage, sb is declared and then constructed on the next line. When exception is non-null, the method appends "{0}Exception Information {1}" with Environment.NewLine and exception.Message.ToString(). Message is already a string, so ToString() does nothing useful. I'll fold the declaration into its initialization and pass exception.Message directly. AppendFormat formats it the same way, so the text in the mail body stays identical. The AdditionalInfo branch and the else branch for a null exception are untouched.

A sibling publisher has the same AppendFormat line, and I'm making the same change there so the two don't drift apart. In another file, EmailSettingsData is built as a throwaway Hashtable and then immediately reassigned from ConfigurationManager.Read("NotificationEmails"). That can become a single declaration, and the existing null check still guards it. Nothing here changes behaviour. A test should pin the body text for a known exception message, both with and without AdditionalInfo, so any formatting change would show up.